Two ISO 8583 request adapters each carry their own copy of the logic that builds an ISO message from a field map. The copies can drift apart. I want one shared way of turning a message type and field map into a request, with no change in the output.

Right now this adapter fills a dictionary of ISOFields to strings, including CurrencyCode, PrivateData60, PrivateData62 and PrivateData63. It then creates an IsoMessage with TypeStr set to request.MessageTypeID and sets only the entries whose value is not null or whitespace. It returns an IsoMessageReq whose ISO is the message string and whose MessageBuffer is that string's ASCII bytes. The other adapter has almost the same loop. I am moving that logic into a protected static ToIsoRequest(messageTypeId, fields) in that other adapter, so this class probably inherits from it. I should confirm the inheritance before relying on it.

This method then just hands MessageTypeID and its field map to the helper. I choose a protected static member over another copy or a separate utility class because it keeps the code with the adapter hierarchy. With the loop gone this file no longer uses System.Linq, so that using goes too. The helper has to keep the same behaviour: it skips empty or whitespace-only values and encodes as ASCII. A test should build a request with a mix of blank and filled fields. It should check that the ISO string and MessageBuffer match the output from before the refactor, and that no blank field ends up in the message.